When registration hits a server or proxy that answers with a non-JSON error page, such as a 502 HTML "Bad Gateway", the account manager should report a readable HTTP status error instead of failing. Tests need a way to stand up such a gateway on a free local port.

Right now the test server's constructor picks an unused loopback port inline. It starts a TcpListener on port 0, reads the port back, stops the listener, and then starts TokenServer on that port. A new registration test needs its own HttpListener acting as a failing gateway, so it also needs a free port. I will pull the port-finding into a public static FreePort on the test server and have the constructor call it. This is better than copying the listener logic into the test. The manager side also changes: JSON deserialization is wrapped, and on failure the message becomes "HTTP Status: " plus the status description. The test should pin that pair exactly: code -999 and "HTTP Status: Bad Gateway".

While in this helper I am also fixing the character-swap loop. The index a is already wrapped with % len, but b is only i - bits, corrected upward when it is negative. If i - bits reaches len or more, b would index past the array. Wrapping b with % len makes it match a. The existing negative and zero adjustments stay in place after it.